In the About dialog, clicking the support address or the product web address does not reliably open the default browser. Both links should hand their address to the system shell so the page opens, and the form's other behaviour should be unaffected.

Both lblSupportURL_Click and lblURL_Click call ShellExecute with the "open" verb, the address, and vbNullString for the parameters and working directory. In VB.NET vbNullString is Nothing, not an empty string. Whatever ShellExecute resolves to probably does not tolerate a null argument on every platform. Because the return code is ignored, a failed launch goes unnoticed. For the Win32 call, empty strings also mean "no parameters, default directory", so passing "" should give the same Windows behaviour while avoiding Nothing. I could instead make the ShellExecute declaration or wrapper coalesce Nothing, but that deserves a separate look. Other callers that pass vbNullString probably need the same check.

The test should click lblSupportURL, lblURL and lblProductInfo through OnLinkClicked. It puts a fake xdg-open on PATH that appends its first argument to a file. The launch runs in a separate process, so the test waits until exactly two lines appear. It then expects the support address first and the product address second. That pins both the arguments and that the product-info link opens nothing in the shell. The existing assertions on the displayed label text must still hold.